Several of the shop's page classes use local variable names that say nothing about what they hold, or point at unrelated things. Examples are the generic counters in the order view, category lists named after cars or monthly rent ads, a response string called "student", and a selected item called "_story". Anyone reading the order total, category loading or subcategory navigation code has to trace each variable to learn what it means. I want these locals renamed so each name says what it holds: an item count, a price sum, main categories, child categories, a category JSON reply, a selected entry. Behaviour must stay exactly as it is.

In the order view, RefreshDataAsync_ViewOrders keeps two integers named num and num2. The first adds up result[i].Count. The second adds up result[i].Price times result[i].Count. Both then go into the Col_tovar label text, "В корзине … товаров на сумму …р". The code only makes sense because a nearby comment explains that the second value is the total. Further down in the same class, the category panel fills a list called obj from "SELECT * FROM categories", attaches each entry's Children from categories_children by parent_id, and binds it to Categories_List_left. Two click handlers each parse a label's text into num and store it under the "children_id" preference before navigating to menu_list.

None of this is wrong in what it does. The problem is that the names come from nowhere. The same kind of thing shows up across the sibling pages: cars_categories for subcategories, items_Mounth_rent_ad and items_Mounth_rent_ad_main for categories, News for the catalogue, student and SomeVariable_list for the server reply and its parsed list, _story for a selected Categories_children. Because the pages follow almost the same category-loading pattern, I want one shared vocabulary. The top-level category list becomes main_categories wherever it has children attached. A flat category list becomes categories_list. A subcategory list becomes children_categories or children_list. The raw reply becomes categories_json. In this file the order counters become count and sum, and the parsed label values become children_id, which matches the preference key they are written to.

I could go further and pull the repeated parent/child assembly into a shared helper, since it appears nearly word for word in several pages. That would change structure and the order of calls in code that already swallows exceptions in catch blocks, which makes any change in behaviour hard to notice. So this pass is a rename and nothing else. Every query string, every comparison, every assignment to ItemsSource and every preference key stays as it is. The Russian label text is also unchanged, and only the variables put into it are renamed.

I need to check for collisions with the new names. In the categories block, main_categories sits inside the same method as a local named result, which holds the children, and loop variables k and l. The new name must not shadow anything in the enclosing scope. The order method already declares result, result2 and result3, so count and sum are free there. The two click handlers each have their own scope, so using children_id twice is fine. It is an int local and does not clash with the string preference key.

The other pages need the matching renames so the vocabulary is the same everywhere. Those are the subcategory page (children_categories, selected, categories_json, categories_list), the main page (categories_list, main_categories, children_list) and the catalogue page (main_categories). Any remaining pages that use the same pattern probably need the same treatment and still need a look. Comments that mention the old names should be checked too, although the existing ones mostly describe behaviour, not identifiers.

A test should pin down that nothing observable changes. For an order with two items at 150 and one at 300, the label must still read a count of 3 and a sum of 600. The category panel must still bind the same entries, with Children filled per parent. Tapping a category or subcategory must still write the same integer to "children_id" before navigating to menu_list.